The 工作特征 item view should be offered to the bill view, but today it is only offered through the existing 工作特征 expansion list. That list also names several other item views that probably don't exist, so the working view isn't offered reliably. It should be offered on its own, exactly once.

Today the 工作特征Expansions array builds 结构类型Expansion, 地上面积Expansion, 地下面积Expansion and 非建筑面积Expansion, probably alongside one more entry. Its last entry reaches across namespaces to RaldaZa.QD2013.WorkFeatures.Forms.WorkFeaturesExpansion. As far as I can tell, those other item views are not implemented anywhere, so that list can't be counted on. The one real view, whose GetName returns "工作特征", is stuck behind it. I could try to clean up that list, but it belongs to other code. It is simpler to have the view offer itself from where it is defined.

So next to WorkFeaturesExpansion I'll add a small IExpansionFactory<IXmViewExpansion> that returns a static readonly array holding one instance. This means every call hands back the same object. The interface needs the RaldaZa.Framework.Common import. I also have to take the entry out of the old list, or the view would be offered twice. I still need to check how the framework finds factories: if discovery is not automatic, the new factory may need registering. A test should confirm that the bill view gets exactly one 工作特征 item and that repeated calls to GetExpansionInstances return the same instance.